The results page lists each result of the user's devices with a check box, but nothing acts on the checked rows. The top bar keeps room on the right for buttons that were never added. Users cannot print or export what they select there. I want three buttons in the top bar: print, batch print and export. Print reports only the checked results. Batch print and export report the whole tests those results belong to. Each should open the existing report window. With nothing checked, each should refuse with a localized "please select results" message.

Today the results page builds its grid from a join of sh_test_info_results and sh_test_info. The grid has a check column plus hidden id and test_id columns. The top panel holds only the title label. Nothing reads the check boxes, so the selection is decorative. The report window, PrintTemplate, already exists. Its constructor takes ids, a count, the user id, a comma-separated device id list, and isExport and isSingle flags. So the missing piece is wiring on this page, not a new report.

PrintTemplate wants device ids, but the query does not select A.device_id. When DeviceId is "0" the page spans all of the user's devices, so I can't just pass the page's DeviceId. I'll add A.device_id to the select and a matching hidden grid column. That lets each checked row carry its own device.

All three buttons share one path, parameterised by isExport and isSingle. First it gathers the checked rows in grid order. I read EditedFormattedValue rather than Value, so a box the user just ticked counts before the cell commits. Next it joins distinct test_ids, and distinct result ids when in single mode. For single mode the ids passed are the result ids. Otherwise they are the test ids. The count is the number of distinct tests in both modes, since that is what the report window labels as the number of copies. Device ids are joined distinctly as well. I Show the report rather than ShowDialog so the results page stays usable. The empty case returns early with a MessageShow dialog. Its text needs a new entry in MessageWordsHelper, following the Word(Chinese, English) pattern of the other tips.

Button styling repeats three times, so a small factory that sets the name, text, location and flat teal look keeps InitializeComponent readable. The buttons sit at x 200, 310 and 420 in the 52-pixel top panel, clear of the title. Their Names matter because tests find controls by name.

The order of the ids follows the grid order, newest test first, then B.id. So checking result ids 1 and 4 yields "4,1" for print and "2,1" for the tests. Distinct keeps the first occurrence, which is what I want. Batch mode with results from one test collapses to that single test. Cell values are assumed non-null; id, test_id and device_id come from join columns and should be populated.

The report side probably needs attention too. Its layout works from page Bounds, so zero margins keep .NET and Mono consistent. Export relies on DrawToBitmap, which on Mono skips child controls, so rendering through the page handler into the bitmap is likely needed. A test should check several things. Print opens a non-modal PrintTemplate with IsSingle true and ids "4,1". The copy label reads "批量导出共 2 份" and the table has two rows. Batch print and export pass "2,1" with all six rows and the right buttons visible in each mode. Each button, with nothing checked, shows exactly "请选择检测结果！".